Gameplay tuning numbers are hard-coded as literals all over the scripts. Examples are the purple projectile speeds of 9, 11 and 13 per difficulty and its 1.5 rotation speed, plus similar values in the other projectiles, ships, movement bounds and level rewards. Balancing the game means hunting down and editing every copy. These values should live in one shared place so they can be tuned consistently.

Right now PurpleProjectile repeats its easy speed in three places: the static movementSpeed initializer, the easy branch of SetSpeed's difficulty switch, and Reset. Medium and hard are bare 11 and 13 in the switch. The field rotationSpeed defaults to 1.5f. BlueProjectile, YellowProjectile, the ships, the joystick bounds and LevelManager have the same pattern. Changing one tuning value risks leaving a stale copy behind, for example Reset putting back a speed that no longer matches the easy case.

I'll route these through the shared constants class, Consts, already referenced from the joystick scripts via minX/maxX. That gives easy/medium/hard purple speeds and an easy rotation speed. The refactor must keep behaviour, so each constant has to hold the literal it replaces: 9, 11, 13 and 1.5. Reset sets rotationSpeed to 4.0f, not the field default, so I leave that literal and the wanderTime and lifeTime values alone rather than bind them to a wrong constant. Because movementSpeed is static, Reset on any one purple projectile sets the shared speed back to the easy value until SetSpeed runs. A test should check that each difficulty still yields the same speed as before.